The planner's private state has names that contradict what the fields do. This makes its mouse handling hard to follow and easy to break. The pointer hit-test results go under a name that suggests bound data. The flag checked when the left (start) edge is dragged is named for the end, and the reverse is true for the other flag. The index of the piece being edited is named as if it were a hovered column. Every field should be named for its real role, and drag, resize and edit must behave exactly as before.

In the mouse-up path, the code calls HitTestAt with the pointer position and then walks boundItems twice. The first pass looks for a cell name containing both "X0X" and "X1X". The second finds the drop target. The comment already says the cell names under the pointer are read from that collection after the hit test, so it holds hit-test results and has nothing to do with binding. The mouse-move handler reads the same collection after its own hit test. I am renaming it to hitElements in both places.

The resize flags are the more dangerous mix-up. The block commented "resize from the start" is guarded by IsResizingEnd. The block commented "resize from the other side" is guarded by IsResizingStart. In pi_MouseMove, the left-grip branch also tests IsResizingEnd: the left edge follows the mouse and the width changes by the opposite amount, down to the minimum width. So IsResizingEnd means "resizing the start", and IsResizingStart means "resizing the end". A reader who trusts the names would wire a new grip the wrong way. I am swapping them so they read isResizingStart and isResizingEnd. I am also lowercasing them to match the other private flags near them.

hoverColumnIndex is not a hover value and not a column. The click path stores DisplayList.IndexOf(selItem) in it. DoEditMouseDown then opens the editor for DisplayList at that index. EndEditing uses it to find the notes text block and the editor, and resets it to -1 at the end. That reset is why a second EndEditing call stops at the range check. editDisplayIndex describes this, and it keeps it apart from EditIndex, which points into Items. The XML summaries in DoEditMouseDown, and the -1 note on the field declarations, need the new name as well.

I am choosing renames over comments or restructuring. The comments already say what these fields mean, and the names still contradict them. A sharper option would be one enum for the drag mode, since the drag, start-resize and end-resize flags are probably mutually exclusive. But that changes control flow in handlers I cannot test easily. A rename keeps each branch exactly as it is. The same pass covers other misleading fields in the partial MonthPlanner class. dayCellPadding and dragOriginY actually hold the previous mouse X and Y, gridRight is used as a minimum item width, and anchorName2 holds the moving end cell name.

The main risk is the swap. If I rename one flag and then the other in sequence, every use ends up with a single name, and the two resize paths merge silently. I need a temporary name, or to go by semantic references and not text replace. The class is partial across several files, so the flags are probably set in grip mouse-down handlers elsewhere, and those need a look so each setter moves with its reader. The project already has both IsDragging and isDragging, so case alone does not prevent collisions. I have to confirm that no isResizingStart or isResizingEnd already exists before introducing them.

Verification is mostly that it compiles and that behaviour is unchanged. The tests I want to pin down: dragging the left grip moves the left edge and keeps the right edge fixed, then commits a new start on release. Dragging the right grip changes the end. The width never falls below the minimum. Clicking a piece opens the editor for that piece. Calling EndEditing twice is harmless, and an out-of-range index does nothing.